The stage record panel has two display bugs. After viewing a stage that has no records, the lead panel stays hidden when a stage that does have records is opened next. Also, places like 21, 22 and 23 show "TH" instead of "ST", "ND" and "RD". Both should display correctly.

In comGetStageRecord, an earlier path probably deactivates goRootLead when a stage comes back with no records. Nothing turns it back on before the loop fills the lead panel from index 0. A later stage with records therefore fills labelLeadName under a hidden root. I'll call goRootLead.SetActive(true) right before that loop, after the early return for the empty case. That way the empty path can still hide it. A test should request an empty stage, destroy the record view, request one with records, and check that the lead is active with the right name.

For the rank suffix, the switch takes the raw rank, so only 1, 2 and 3 match their cases. I'll switch on the last digit instead, and map any rank whose tens digit is 1 (rank % 100 / 10 == 1) to 0 so it falls through to TH. That keeps 11 to 13 and 111 to 113 correct. comGetRoundRecord has the same switch, so it needs the same fix. A test should check 21ST, 22ND and 23RD on both panels.